The random buy/sell strategy reacts to every single quote. There is no way to make it enter only part of the time. A zero or negative maximum lot count is also not handled cleanly. I want a configurable entry probability, 進場機率, and predictable behaviour at those limits. The stdin-driven program and the tests should match.

Today StgRandBS.ExecQuote runs its random decision on every quote it receives. It draws the lot size with mym.Next(1, t + 1), where t is 最多口數. A negative t makes the lower bound exceed the upper bound, which Random rejects. A t of zero still draws 1. I plan to add a percentage 進場機率 and skip the quote early when a random draw falls at or above it. I will clamp t with Math.Max(0, …) and lower the minimum to Math.Min(1, t). With zero lots the draw then yields 0 and no real order follows.

In the console driver I am tidying the read loop into a pattern match. I also stop stamping DateTime.Now, so it builds QuoteEntry the same way the test does. Whether anything downstream relies on that timestamp still needs a look. The test should be parameterised. An order must appear exactly when probability × lots is positive. Held lots must still equal the sum of order quantities and stay within 3.